An expression like "f(,1)", with a list separator right after the opening parenthesis, should be rejected as a term in the wrong place, pointing at that separator. Today it is probably accepted as a call with an empty leading argument. Empty argument lists such as "f()" must keep working.

In the switch over the previous token's type, the OpeningParen case only sets bUnnecessaryParenthesis and breaks. Its comment treats both ")" and a list separator right after "(" as an empty argument list and says the separator form "is still rejected just below". Nothing in this case checks nextToken, though. I need to confirm what the following Comma case and the later checks do with this pair of tokens, but the "f(,1)" input probably gets through. I will add the check here, where the pair is already in hand: if nextToken.type is ItemType.Comma, throw InvalidTermLocationException with the comma's position and token. I will also fix the comment so it no longer points to a check elsewhere.

The OpeningParen case keeps setting bUnnecessaryParenthesis when the next token is ")", so "f()" still parses. The check looks only at the token type, so a bare "(,1)" with no function name is rejected as well, which is the right outcome. Tests should show that "f(,1)" throws InvalidTermLocationException at the comma's position, and that "f()" and "f(1,2)" still parse.